Several combo box scripts check booleans by comparing them against a local variable that is always true (`active`, `flag`, `x`). This makes simple conditions like "is the drive clicked" or "is the guide script enabled" harder to read than they need to be. The checks should read directly as boolean tests, with behaviour unchanged.

In this combo box, `OnGUI` declares `bool active = true` and then tests `globalvariables.DriveClicked == active` to decide whether to draw the box disabled with `GUI.RepeatButton`. `disableSF_txt` and `disableHD_txt` do the same with `Guiscript.enabled == active` before setting it false. Comparing a bool to a local that is always true is the same as testing the bool itself. The extra variable suggests a meaning the code doesn't have, and it is repeated in every method. I'll drop the local and test the field directly. Nothing is nullable here, so the behaviour is the same. The disabled draw of the current item and the later restore of `GUI.enabled` stay as they are.

The same pattern appears in the sibling combo boxes under the names `flag` and `x`, some declared `const`. It also appears in `ComboBox_touchScreen.Update`, where it checks `clicked0` and `clicked1`. I'll clean those up in the same pass so all of them read alike. A test only needs to confirm the same outcomes: with `DriveClicked` true the box is drawn disabled, and calling `disableSF_txt` or `disableHD_txt` leaves `Guiscript.enabled` false whatever it was before.